This calculation report no longer builds against the current road-bed model and reporting libraries. The template builder's Context and other types have moved out of the RoadBed.Reports.TemplateReportBuilder namespace into a TemplateReportBuilder type under RoadBed.Report.Templates. The CrossRoadType and CompactionFactor enums now use different member names, so CrossRoadType.Crossing and Junction and CompactionFactor.Left no longer exist. The report needs to compile again and behave as before. A missing crossing type should still select the first crossing section, and a missing compaction factor should still print the first factor's text.

The report pulls in the template types with a using for RoadBed.Reports.TemplateReportBuilder, which is no longer a namespace. Context and SimpleRepeatContainer are now nested in a TemplateReportBuilder type under RoadBed.Report.Templates. Neighbouring reports spell them out in full or go through that type, so a using static on it is the smallest fix here. Context, Values and Conditions can then stay as unqualified names in the rest of the file.

For the crossing-type branch, the library's CrossRoadType now calls the old Crossing member Splayed and the old Junction member Ridged. I map them one to one. Splayed becomes the fallback for the 741130 key and drives condition 741164, and Ridged drives 741256. A missing value keeps selecting the first section, and any other value still turns on neither condition. The other reports map their own older names onto Splayed and Ridged in the same way. I add a short comment recording the mapping, because the new names don't obviously match the labels the template expects.

For the compaction factor, I could hard-code whatever Left is now called. Writing default(CompactionFactor) states the intent better: fall back to the first member, which is how CalculationReports8 now handles the same case. This only works if the first member has value 0. I need to check that in the enum, because otherwise the default would be an unnamed value and CompactionFactorExtendedText would get something it may not handle. I'm also making the class partial, so I should check where its other part lives before building. A test should cover three things: a result without the crossing key sets 741164 true and 741256 false, a Ridged value flips them, and a missing compaction factor writes the same extended text as before.